In the Text3D panel, selecting the AR template twice in a row, with nothing else selected in between, leaves the colour button, content input field and font style dropdown disabled for good. Selecting a normal object afterwards should bring back whatever states those controls had before the template was first selected.

When the selected object is named "AR模板", the handler copies the current interactable state of colorButton, contentInputField and fontStyleDropdown into the saved fields and then disables all three. Any other selection restores the saved values. On a second template click, the controls are already disabled, so false overwrites the good saved values. The next non-template click then restores that false. CompileUI and MainLightUI tried to avoid this by OR-ing the live state with the saved one. That approach fails the other way. Once a saved value is true, it stays true, so a control that is really disabled before a later template click would be turned back on.

Instead, I track whether the template was the last selection with an isTemplate flag. I save only when the flag is false, set it on template clicks, and clear it on any other click. The flag starts false, so the first template click always saves. CompileUI and MainLightUI get the same flag in place of the OR approach. A test should select the template, select a plain object, and assert that ContentInputField is interactable again.